Comments in the tracker records code still point at an external support ticket ("otherwise see CS-60829") next to the processing-time cleanup. Readers outside that tracking system cannot follow the reference, so it should go, leaving the comments to explain the code on their own.

Two places in this file, one in the archive path using newTrackingNumbers and one using newTrackingNumbersForProcessingTimeCleanup with request.TrackingNumber, build a ProcessingTimes, call SetIndexDateFromSource and then delete the archived tracking number. The comments above each already say why: the index date must be accurate because some reports use it, and the old tracking number must stop showing up. The trailing line pointing to CS-60829 adds nothing a reader can act on. Related cleanup in another file drops similar SC #24721 ticket tags from the date-range comments.

I am only dropping that ticket reference line in both blocks. The explanatory comments and the calls stay exactly as they are, so behaviour does not change. I leave the wording of the other comments alone, because they already give the reason. No test is needed beyond confirming the file still builds. I should also search the rest of the project for other CS- ticket tags to keep this consistent.